Copying an outcome declaration drops parts of it. When an outcome declaration has a view list, a default value and an interpolation table, the copy comes out without the views, the default value or the table entries. Copying also breaks because interpolation tables and their entries cannot be written out at all. A copied declaration should keep every one of these parts, including each entry's source value, boundary flag and target value.

The interpolation table entry's constructor passes the element to the base and reads nothing else. The entry keeps none of sourceValue, includeBoundary or targetValue, and its WriteXml throws NotImplementedException. The table's WriteXml throws too, and the outcome declaration's writer never emits view, defaultValue or the lookup table. So any round-trip through XML, which copying probably relies on, loses that data or fails. I'll give the entry SourceValue, IncludeBoundary and TargetValue properties and read them with the existing attribute helpers. includeBoundary is optional in QTI and defaults to true, so I pass true as the fallback. sourceValue falls back to 0. The entry writes itself as an interpolationTableEntry element, formatting values with XmlConvert so the output doesn't depend on culture. I'll leave ReadXml throwing, because construction from an XmlElement is the path that is actually used.

Alongside this, the table writes its optional defaultValue and then its entries, and the outcome declaration writes view as a space-joined list only when it is non-empty, followed by the default value and the lookup table. The test should build a declaration with two views, a default value, and one entry with sourceValue 0.5, includeBoundary false and targetValue 2. It should copy the declaration and check all of these survive.